The report-type enumeration in the Globales namespace covers only the annex reports, ending at AnexoX_Excel. The oil register and oil book listings need their own report types so each listing can be identified and produced on its own, instead of falling outside the enumeration.

The enum in the Globales namespace currently lists report kinds such as AnexoIe, AnexoIf, AnexoX and AnexoX_Excel, which is the last member. The oil register listings (the ones fed by GetDatosListadoRegistroAceite and GetDAtosAnexoI) have no member of their own. I want one member per listing: consolidated, historical, register annexes, vuelco notifications, packaging, and bulk oil in and out. I append them after AnexoX_Excel rather than inserting them, so the numeric values of the existing members do not change. That matters if any code stores or compares these values as integers, which I still need to check. A comment ties the group to the two data methods. AnexoX_Excel gains the trailing comma it now needs.

Other files then have to use the new members, for example wherever a report type selects its data source or its output. Any switch over this enum probably needs a case for each new member, or it needs a check that no listing silently falls into a default branch. A test should confirm that the existing members keep their numeric values. It should also confirm that each new listing resolves to the right data method and output.